The connector data saved with a generated family has to describe the connectors just made. Each entry should carry its index in creation order, which is Connector.Id on the family's instances, and its model connector type. Family kinds such as pipe shunts also need to mark each connector as primary or secondary circuit. Otherwise downstream code mismatches connections.

Right now, after the connectors are created, the method writes m_connectorInfoArray through CFamilySettings only if its connectorInfoSet is non-empty. Nothing at that point rebuilds the set from m_rfaConnectors, so what gets saved depends on whatever filled it earlier. It may not follow creation order, and it may not carry per-family circuit flags. One family class already has its own connectorInfo(rfaConnector, connectorIndex) that assigns primary and secondary flags, but the base class does not call it.

I'll rebuild the set just before the save. I'll clear it first, so running again does not duplicate entries. Then I'll add one entry per m_rfaConnectors item, using its index as id and qmdTypeID as qmdConnectorId. The per-entry work goes through a protected virtual connectorInfo. The base version leaves both circuit flags unset. Subclasses override it rather than each one rebuilding the whole list. The existing method becomes an override. CPipeShuntFamily gets an override too: for qmdTypeID from 321 to 379 that does not end in 0, an id ending in 1 is primary and the rest are secondary. If either array is null, the rebuild is skipped. If there are no connectors, the set ends up empty and nothing is written. Tests should pin down that ids match creation order and that 321 is primary and 322 secondary. They should also check that 330, and ids outside the range, get neither flag, and that a second run does not duplicate entries.